The output ports node gives no way to tell whether it carries audio or MIDI outputs. It should report audio when its owner has an audio output port, and MIDI otherwise. The owner is the rack, or the application for a song. This lets callers treat the node correctly. The routing-bound check is also hard to read and should be clearer.

Today `IsRoutingBound` fetches the document as an `AudioMidiRack` and checks that a parent rack exists. It then compares the parent's `lta()` against `aho.Detect`. Those names are unclear, so the check reads poorly. Since I'm working in this class, I'll make it ask the parent for its routing mode through `GetRoutingMode()` and compare it with `RackHost2.RoutingMode.Detect`. The behaviour stays the same. The class also lacks any notion of what it outputs, and callers probably need one to decide how to present or wire the node.

I'll add a kind query, because this node is where the knowledge of its owner lives. If the document is a rack document, I cast it to `AudioMidiRack` and look for any audio port where `IsInput` is false. Otherwise I treat it as a song and check whether `AppHost`'s audio output port list is non-empty. Input-only audio ports must not count as outputs. The query calls `GetDocument()` with no null check, unlike `IsRoutingBound`, so I should check whether that case can occur. Callers probably still need to switch to this query. Tests should cover four cases: a rack with an audio output, a rack with only audio inputs, a song with application outputs, and a song without them.